The profit forecast view service cannot be built against the shared forecast DTOs. It reads and sets members those DTOs do not have. On dimension rows it needs notes, the reference id, the owning data row id, and the job's id, name, number/title and status. On data rows it needs notes, the reference id and type, the data row id, and the price quote, forecast and resource detail rows. On budget months it needs a removed flag. It also needs a job-level row type. The DTOs should carry what the view reads so the forecast view compiles and returns its rows.

The dimension row class near the top of this file stops at `ReferenceTypeId` and an int `ReviewStatus`. It has no notes, no reference id and no job columns. The data row class ends with the pipeline remaining-amount region. `ForecastBudgetDataVisualization` has only its month date and `FinanceBudgetId`. The forecast view service reads and assigns columns these classes lack, so the DTOs have to catch up. The same pass on the service replaces the boolean-style `Count(x => x.ReviewStatus)` with a comparison against `ProfitForecastReviewStatus.DoNotPublish`, because `ReviewStatus` is an int.

For the dimension row, the data row id the view calls `PFDId` is always the row the dimension belongs to, so I make it a read-only alias of `ProfitForecastDataId` and mark it `[Ignore]`. That way the ORM does not look for a column of that name. Storing it would let the two values drift apart. The job fields (`JobId`, `JobStatusId`) are nullable, probably because pipeline rows carry no job. The price quote, forecast and resource details expect the plain table model `ProfitForecastDataDimension`. A small `ToDimensionModel` copy of id, data row id, dimension number and dimension detail id keeps that conversion in one place instead of repeating it at each assignment in the service.

The data row class gets settable `Notes`, `ReferenceId`, `ReferenceTypeId` and `PFDId`, plus `PQDetail`, `NRFDetail` and `Resource` typed as that table model. I add a job row type deriving from `ProfitForecastDataDimensionVirtualization` with `JobId`, `JobName` and `JobNoTitle` for the job-level read. Which members the base type already has still needs a look, so the new type does not hide members by accident. Budget months get an `IsRemoved` bool. Nothing assigns it yet, so it stays false and every budget month is added. The logic that sets it remains to be written.

A test should run the view through the module host against a forecast data row 31 with reference 77 and a customer dimension (detail 900, responsible 7). It should assert the row's id and reference id, and that a single customer carries twelve months. Only the March slot should hold a job amount of 100, the January slot should be null, and the totals should be 100, 100 and 0. That pins `ReferenceId` flowing from the data row into the view and the dimension mapping.